When the scene text advances while a fade-in is still running, the fade jumps to the newly current text element and the earlier one never reaches full opacity. Each fade-in should stay on the text element that was current when it started, so lines don't end up stuck half-visible.

FadeInText is a coroutine that lerps alpha from 0 to 1 over fadeDuration and then sets alpha to 1. On every frame it indexes textObjects with currentTextIndex, and it does the same for the final assignment. If currentTextIndex changes before the fade finishes, for example because the player advances the text, the rest of the lerp and the final full-alpha write land on the new element. The old element stays partly transparent. The new element may get its alpha overwritten mid-fade, or even set to fully opaque, by the stale coroutine.

The fix is to read currentTextIndex once when the coroutine begins into a local, and use that local for every write. Another option is stopping the running coroutine whenever the index changes. That needs a stored handle, and it still leaves the old element half-faded, so the local capture is simpler and self-contained. Two fades can now run at once on different elements, which is fine. What happens to an element still fading in when FadeOut runs needs a look. A test should advance the index mid-fade and assert that the original element ends at alpha 1 and the new element isn't touched by the first fade.